The services in the mod manager cannot be exercised by the test suite when it runs under Mono, where WPF is absent. A service class that merely holds a WPF type cannot even be loaded there. We want the localization service to load without WPF, so that catalog and related tests can run on non-Windows machines.

The localization service keeps the dictionary it last put into the application's resources in a static field, `_activeDictionary`, typed as `ResourceDictionary`. On each Apply it finds that dictionary among the merged dictionaries with `IndexOf` and replaces it in place, so its position stays the same; otherwise the new one is appended. Because the static field is typed as a WPF class, the runtime probably has to resolve that type as soon as the class is set up. Under Mono, without WPF, that fails before any test reaches the code it cares about.

I'll declare the field as `object` and cast back to `ResourceDictionary` only where `IndexOf` needs it. That path runs only when WPF is present, and the value stored there is always a `ResourceDictionary`, so the cast can't fail. I'll also update the doc comment to say why it is typed this way. Wrapping the field in a separate holder class would also work, but it would be more code for the same result.

The same problem exists where the update-check recording touches `Dispatcher` and `Application`. That part needs to move into its own method so the code that records the check stays free of WPF types. Tests should load a catalog through `ConfigurationService` and `CatalogService` under Mono and pass.